The MRP manage pages' print buttons have no test coverage. Nothing checks that they open the shared print preview with the right Crystal report and with a selection formula built from what the user chose. This covers the exception list, the range prints (print, printold, printplan) and the new-plan print with its kind checkboxes and date field. We want tests that pin down each page's report name and its formula text. That includes doubling quotes in range values, the kind filter in printplan, and rejecting an invalid date with an alert. Then regressions in these prints get caught.

The existing tests in MrpManageTests run the MRP calculation and check the quantities in 计划管理_供需主表. The print entries in the same directory are not exercised. Those are exception.aspx, print.aspx, printold.aspx, printplan.aspx and printnew.aspx. Each one probably builds a Crystal selection formula on the server and redirects to the common print preview. A wrong report name, a wrong field in the formula, or a broken quote would slip through unnoticed.

I want one small helper that every print assertion shares. It checks that the response landed on /CommonPage/Print/Default.htm, reads the text of the "main" frame, and asserts that the report path /brametra/PlanManage/MrpManage/<report> appears. It then returns that text so each caller can look for its own formula fragment. I would rather assert on what the preview actually receives than reach into page internals, because the test harness works through the browser and the forms.

For the range pages I fill txtStart and txtEnd and check the exact formula text. print.aspx filters 计划管理_供需展开.预测单号 between the two bounds on CrystalReport1. printold.aspx adds the 供需日期 < CurrentDate clause and filters 物料编号 on CrystalReport4. There I use a start value containing an apostrophe, A'1, and expect it doubled as A''1, so quoting is pinned. printplan.aspx needs a postback after choosing RadioButtonList1 = 2, and only then do the range fields apply. Choosing 采购件 in DropDownList1 should append 类型 ='4', which matches the type code the MRP test already uses for the child part. Hyphenated values check that ordinary punctuation passes through untouched. exception.aspx has no inputs, so I only check that it reaches CrystalReport2.

printnew.aspx deserves its own test because it has validation. I untick the first entry of CheckBoxList1, tick CheckBox1, and enter 2026-13-45. The page should alert 日期格式无效 rather than redirect. From the refused page's form I then enter a valid 2031-05-01. The preview for CrystalReport5 should no longer contain the 购制='M' clause and should keep 购制='P'. It should also include MPS件='N' from the checkbox and 供需日期 < CDate('2031-05-01'). I put the last two in a single assertion that prints the whole text when it fails, so a mismatch is easy to read.

These assertions quote exact spacing, such as "} ='4'" and "}< CDate". That spacing has to match what the pages generate, so I need to check each page's code-behind before I settle the strings. Beyond that, only this test file changes.